The home tab's grids stay blank or unstyled. Filling a grid from a query does nothing, the account list never shows balances, and the income/expense list has no column titles, alignment or colours. Users should see each account's balance up to today, with the month-end balance added when scheduled entries will change it, and negative balances highlighted. The income/expense list needs readable headings, colour by income, expense or transfer, greyed rows for entries after today, and weekend dates marked. All colours should follow the app's colour settings so the home tab matches the chosen theme.

Every routine in this grid helper has an empty body right now: `set_datagrid`, its alias `setDatagrid`, `dg_sunday_saturday`, `set_account_grid`, `dg_design_home_inout`, `dg_dash_inout_color` and `dg_design_account`. Callers probably already invoke them, so the home tab silently gets nothing. I need to fill each one using the colour settings on `mainForm.ccd` and the dataset helper on `mainForm.cdc`.

Both the query-bound grids and the hand-filled account grid need the same background, text, row, alternate-row, border colours and cell border style. So I'll put that in one private `set_table_color` instead of repeating the same lines. `set_datagrid` applies it, sets `RowTemplate.Height` from `ccd.row_height`, then binds `Tables(0)` from `fill_dataset`. Setting the template before binding matters because the rows are created at binding time. `setDatagrid` stays a thin alias that forwards to `set_datagrid`, so existing callers of either name keep working.

The account grid is not data-bound. It takes a list of `cdn_account`. I'll create the two columns only when the grid has none and clear the rows on every call, so repeated refreshes don't stack columns or duplicate rows. The balance shown is `account_initial + account_current_total`, formatted "#,##0" with " 円". When `account_current_total` differs from `account_future_total`, the month-end figure goes on a second line in parentheses. The red highlight depends only on the current balance being below zero, not on the month-end figure. A two-line cell only reads well if the grid wraps text and rows grow to fit, so the designer settings on `dg_account` still need a look.

For the income/expense list, `dg_design_home_inout` sets the six headings (日付・費目・内訳・口座・収支・備考), centres them and right-aligns the amount column. It then calls the colouring and weekend routines and clears the selection so no row looks picked on load. The colouring runs in a fixed order: the amount column is coloured by sign first. Then the transfer category "99 口座間移動" overrides that with the move colour. Last, any row dated on or after tomorrow gets the disable colour for the whole row and the amount cell. The disable colour has to win, so it comes last. Comparing with `>= tomorrow` rather than `> today` keeps today's entries active even if the stored values carry a time part. The weekend routine reads column 0 as a date and colours only that cell, Saturday and Sunday each with their own colour.

The risky edge cases are empty values. `Convert.ToDecimal` and `Convert.ToDateTime` on a DBNull cell, or `.Value.ToString` on an empty category, would throw. The same applies to the new-row placeholder if `AllowUserToAddRows` is on for these grids, so I need to confirm that setting and that the query never returns a null date, amount or category. The loops also rely on fixed column positions 0, 1 and 4, so the home query's column order has to match the heading array.

A test should check several cases. A Saturday and a Sunday date get their colours and a weekday does not. A negative amount gets the out colour, a positive one the in colour, and a transfer row gets the move colour whatever its sign. A row dated today stays normal, while a row dated tomorrow is fully greyed. For accounts, the month-end figure in parentheses appears only when the two totals differ. The number format includes thousands separators and the 円 suffix. Calling the account routine twice still leaves two columns and one row per account.